When a gamepad becomes the controller by pressing Start on a "press start" screen, that same press also pauses the game right away. Picking a pad should not pause. Start should pause only when it is pressed again after being let go.

The pause check looks for an edge. Start has to be down in `gp` and up in `lastGamePad`. `gp` is read from `GamePad.GetState(controller)`, but `lastGamePad` keeps the state of whichever pad was the controller on the frame before. When another pad takes over, for example pad Two pressing Start, the old snapshot for that button is up. So on the first frame after the switch the held Start looks like a fresh press and toggles `paused`.

The fix I plan is to remember the last `controller` and, when it changes, set `lastGamePad` to the current `gp` before the edge test. The held button then counts as already down. I could clear `lastGamePad` at the place where the controller is assigned, but that code probably lives somewhere else. Doing the check next to the read also covers any other path that changes `controller`. Keyboard handling stays as it is.

The test should make pad Two the controller with Start held. It should check that the game does not pause over many frames while Start stays down, then release Start, press it again, and check that the game does pause.